The XML serialization methods in our generated program classes do the same job, but each names its locals differently: memoryStream, xmlWriter, writerSettings or xmlWriterSettings, xmlSerializerNamespaces or ns. That makes them harder to compare and review side by side. I want the stream, writer, settings and namespace-map locals named the same way everywhere, with identical serialized output.

Each of these methods builds an XmlSerializer for this.GetType() with sNameSpace, creates a MemoryStream, and wraps it in an XmlWriter whose settings omit the XML declaration when includeHeader is false. It binds the empty prefix to sNameSpace, serializes, seeks to the beginning, reads the text back through a StreamReader, closes the stream and returns the string. The logic is the same across files, but the local names drift, so it takes longer than it should to confirm they match. I'll use stream, writer, settings and ns everywhere. This is a pure rename, so behaviour stays the same.

I'm leaving the serializer variables (xmlserializer, xmlSerializer, serializer), the result variables and streamReader as they are. I'll keep the existing comments and only update the names they mention. In the files that currently use xmlSerializerNamespaces, I need to check that renaming it to ns doesn't collide with another local, and that every use of the old names in each method is replaced so nothing fails to compile. Other generated classes probably follow the same pattern and need the same treatment. A test should check that the returned XML string is byte-for-byte the same as before, with includeHeader both true and false.